Filtering the depot list by state doesn't work. The paged query's SQL refers to filter_states, but that value never gets passed in with the other filter values, so setting the state filter has no proper effect. The list should respect the chosen states, just as it already respects search text and dates.

The paging method builds the SQL in a StringBuilder, sets PrimaryKey to "cr_date desc", and calls db.PageQuery with an anonymous parameter object. That object carries filter_search_text, filter_begdate and filter_enddate, each read through p.Get(...).Value. The existing comment already admits that filter_states is used in the SQL but is missing from this object. So when the state filter is active, the query references a parameter that is never bound. The simplest fix is to add filter_states = p.Get("filter_states").Value next to the others and drop the stale comment. I'm not rebuilding the SQL by inlining state values, because that would break the parameterized pattern the other filters follow.

A sibling data-access class has the same gap, and I'll fix it the same way. I still need to check how filter_states is formatted. If it's a list used with IN, I need to confirm PageQuery expands it correctly. A test should page with a state filter and check that only matching rows come back, then run without the filter and check nothing changes.